The SENSe:FREQuency:STOP? query formats its reply using the current culture, so on machines with a comma decimal separator the number it returns differs from what the center and span queries return. All frequency query replies should format the number the same, culture-independent way, so remote clients can parse them reliably.

Right now the QueryDelegate in SENSeFREQuencySTOP takes the result of TmUtilities.MSKParse(ViewFreq.StopFrequency, freqTerminator) and calls ToString() with no arguments. That formats under the current culture. The comment above the command says outright that the center and span queries use the invariant culture, so STOP? is the odd one out. On a locale like German, a fractional value would come back with a comma as the decimal separator. A SCPI client expects a period and would likely misread the value or fail to parse it.

The fix is to pass CultureInfo.InvariantCulture to ToString, the same way the sibling queries do, and to rewrite the comment so it no longer describes the mismatch. I still need to check that System.Globalization is already imported in this file. I'm leaving the set-side parameter handlers alone. A good test would run the query under a comma-decimal culture with a fractional stop frequency and assert that the reply uses a period.